There are two bugs on the home screens. If the player owns a pet while no pet is in use, the pet panel shows the buy button when it should show the use button. A paid unlock on a freshly opened card info screen does not upgrade the selected card unless an upgrade was requested there first. Both should behave correctly from a clean start.

In UIPetPanelRefresh, the owned branch handles "no pet in use" by turning on button 0 and hiding button 3. That is the not-owned state, so an owned pet looks unbought until some pet is equipped. The fix is to swap those two in that branch and correct the comment so that 0 means only "not owned". In UnlockPlayer, the card that a paid unlock upgrades is probably only set by some earlier upgrade step. On a screen that never had one, the click has no card or a stale one. Rather than rely on that earlier step, I'll have UnlockPlayerClick read the currently selected default card from the card service when it is pressed.

The tests should pin down both cases. First, buy pet 104 with nothing in use, center on child "4", and assert button 0 is inactive and button 3 is active. Second, open a new CardInfo scene and run one frame. Have the fake payment answer "success" and click unlock with charcterId 103 without any upgrade request first. Then run a bit over a second and assert the selected card's level is two above the starting level.